The view-model code calls the vendor communication model (email, print, template lookup, status update) by its bare name VendorCommunication. That name is probably no longer unambiguous there, so these calls need to keep reaching the model class while sending, printing and template behaviour stays the same.

In this popup, DoEmail loops over vpayload and calls VendorCommunication.EmailVendorCommunication for each payload. DoPrint calls VendorCommunication.PrintVendorCommunication the same way. Other view models use the same bare name for template lookups, template saves, PDF generation, and declarations like "As VendorCommunication". The likely cause is that another VendorCommunication, a type or namespace, is now visible from the view-model side. Unqualified references then become ambiguous or bind to the wrong symbol. I still need to confirm exactly what collides.

I am fully qualifying every use as Model.VendorCommunication. I prefer this to an Imports alias or renaming the model class. It is explicit at each call site, and it leaves the model untouched. The arguments and the True flags stay exactly as they are, so behaviour should be identical. I have to catch type annotations as well as static calls, such as the field and constructor in VendorCommunicationStatusUpdate and the local in VendorFolder. A clean build is the main check. Beyond that, a test should confirm that email and print from this popup still produce one communication per payload.